Rendering a Tablix whose cells hold an empty rectangle, or whose cell has no evaluation context, crashes with a null reference. This happens when the text search index is built and when page splitting is disabled. Such reports should render normally and skip these cells rather than fail.

When the search string is built, a cell whose model is a RectangleModel is walked through its ReportItemModelers. That collection can probably be null for a rectangle with no child items, so the foreach throws. Further down, cellEval is dereferenced without a check in the DisablePageSplitting branch, and evalProperties alone decides whether EvaluateItemProperties runs. That method probably relies on the cell evaluation context, so a null cellEval breaks there too. I add a null check on ReportItemModelers to the rectangle condition. For the other two spots, I require cellEval to be non-null before resetting Height and Width and before evaluating properties.

I keep these as local guards. Forcing every model to always carry an empty collection or an evaluator would touch code outside this file. One side effect is that when cellEval is null, the ExpressionEngine.DataSetName restore inside that block is also skipped. I still need to check whether that leaves a stale dataset name behind. Tests should cover an empty rectangle in a Tablix cell with search enabled, and a cell with no evaluator under DisablePageSplitting. Both should render without an exception.